When a multi-select report parameter lists its choices, the report's own predefined options always appear unchecked, even when the parameter's current or default values include them. They should come up already checked, so users can see their existing selection without re-selecting it.

The loop over Model.Options builds a ParameterChoice for each predefined option. It parses option.Value with Engine.ParameterValues.Parse against Model.Type and builds the display text from the value plus any description. It never sets IsChecked, so these choices start cleared whatever the current selection is. The query-driven items added after them in the loop over items probably already get their checked state elsewhere; that still needs a look so both kinds behave the same.

I will parse the option value once into a local and reuse it for the constructor argument and the check. I will set IsChecked in the object initializer by testing checkedValues with Evaluator.Compare(v, optionValue, Culture) == 0. I use that instead of a plain equality test so the comparison is typed and culture-aware. That way a stored value and a parsed option that differ only in representation still match, for example in number or date formatting. A null optionValue depends on how Compare handles nulls. A test should pin that a predefined option present in the current values comes up checked and that absent ones stay unchecked.